Several entries in the Outlook property tag table carry wrong codes. PR_MESSAGE_DELIVERY_TIME, PR_ORIGINAL_SENDER_ENTRYID, PR_ORIGINAL_SENDER_SEARCH_KEY and PR_OWNER_APPT_ID look up the wrong MAPI properties, so their values come back wrong or missing. Separately, the registry keys opened while reading Outlook settings are never closed. The table should resolve each name to the correct property, and the registry handles should be released after use.

A MAPI property tag has the property ID in the high 16 bits and the type in the low 16 bits. PR_MESSAGE_DELIVERY_TIME is a PT_SYSTIME (0x0040) with ID 0x0E06, but the table holds 0x00060040, which drops the 0x0E. PR_ORIGINAL_SENDER_ENTRYID is currently 0x0079001E, a string-typed tag with an unrelated ID. I'll set it to 0x005B0102, a binary entry ID. PR_ORIGINAL_SENDER_SEARCH_KEY holds 0x300B0102, which reuses the generic search-key ID. It should be 0x005C0102. PR_OWNER_APPT_ID is computed as 0x0062 | 3 << 16, which puts the type in the ID half and the ID in the type half. The fix is to shift the ID left by 16 and OR in type 3 (PT_LONG). I'll fix these values where they are instead of building a helper. The other entries probably deserve a check against the same ID/type layout.

In the registry lookup, subkey is opened in a try, then opened again in a second try for the current user when b_result is false. Neither is closed. Adding a finally with a null-checked Close() releases the handle whether or not an exception occurs. A test should confirm each corrected tag fetches the expected value from a known item.